Game-state handling in the play loop, and in the menus and vehicle scripts around it, compares and assigns bare integers such as 6, 7, 9, 12, 13 and 14. Nobody can tell what state 12 or 14 is without looking it up. A mistyped number compiles silently and sends the game into the wrong menu. Comments have started explaining the numbers in prose, such as "state 8" or "state 10 (Settings)". Every state check and transition should read as the state it means. Runtime behaviour must not change at all.

Right now PlayGameLogics drives the whole match by switching on GameStates.CURRENT_GAME_STATE with raw integer cases. Case 6 resets the countdown delay and, for single-player, moves straight to 7. Case 7 shows the in-game menu and runs the time-limited jobs. Case 9 runs the game-over slow motion. Cases 12, 13, 8, 10 and 14 each activate one menu object. The same numbers are assigned elsewhere in the class. A multiplayer game no longer in multiplayer is forced to 14. A crash with gameend set jumps to 9. The slow-motion interval reaching 2 seconds moves to 12. Nothing in the code says which number is which screen. The only way to read it is to match each case to the menu it enables.

The fix is to use the named fields on GameStates everywhere instead of literals. The names map as follows: GAME_STATE_READTOPLAY for 6, GAME_STATE_PLAY for 7, GAME_STATE_RESUME for 8, GAME_STATE_GAMEOVER for 9, GAME_STATE_SETTINGS for 10, GAME_STATE_GAMEOVER_MENU for 12, GAME_STATE_PAUSE_MENU for 13 and GAME_STATE_LEFT_MULTIPLAYER for 14. GameData.TARGET_GAMESTATE also gets 1, which becomes GAME_STATE_SELECTCAR. One option would be converting the states into a C# enum. But CURRENT_GAME_STATE, PREV_GAME_STATE and TARGET_GAMESTATE are ints shared across many scripts, so an enum would ripple into every type and comparison. Named int fields keep the storage type as it is. Because the values go in switch case labels, they must be compile-time constants (const). A static readonly field would fail to compile in the case labels.

The main risk is mapping a number to the wrong name. That would quietly change flow, because two states could swap menus. I need to check each literal against the field value, paying particular attention to 8 and 10. PauseMenu.DisableMenu keeps Time.timeScale frozen for exactly those two states, so a wrong name there changes pause behaviour. PREV_GAME_STATE assignments, 13 from the pause menu and 12 from the game-over menu, need the same care. The settings screen probably uses them to return to the right place. I'll leave local state machines that aren't GameStates alone, such as the `state` counter in MultiStartMenu, which still uses 0 and 1. MultiPlayerHelper's own state value of 1 gets its own name, MP_STATE_RACE, rather than borrowing a GameStates constant that happens to share the number.

This touches far more than one file. PauseMenu, GameOverMenu, InGameMenu, MultiStartMenu, VehicleControl, PlayerCarMpControl, HealthBarControl and PoliceControl all compare against 7 or set other states. Comments that quote numbers should be reworded to name the state, for example the PauseMenu note about resume and Settings and the gravity note in PlayerCarMpControl. HealthBarControl's comment still says "game state 7", so that one needs a look too. After editing, I should search the project for any remaining CURRENT_GAME_STATE, PREV_GAME_STATE or TARGET_GAMESTATE compared with or assigned a literal.

A test should pin down the numeric value of each named state. That guards the persisted and shared int contract against a later renumbering. It should also confirm the key transitions land on the same values as before. A single-player game in ready-to-play should move to play. A multiplayer match that drops out of multiplayer should land in left-multiplayer. The pause menu's DisableMenu should restore timeScale only when the state is neither resume nor settings.